Linking an invoice to a policy entry through the add-asociacion endpoint always reports false to the caller, even when the link is saved. The caller needs a real success flag, and the invoice serie and folio should be stored too, not left as zero.

Right now the facade's AddAsociacion in PolizaFacade returns void. It validates the session, opens a connection, builds a PolizaService, calls its AddAsociacion and closes the connection in the finally block. Because nothing comes back, the web controller's AddAsociacion starts with response = false and never changes it, so the endpoint answers false whether or not the call threw. The service call is also sending 0 for @IdCFDSerie and @Folio instead of the values passed in.

I plan to make the service's AddAsociacion return a bool and have the facade pass it through. The facade keeps a local success that starts false, takes the service result, and returns it after the finally block. That way the connection still closes on every path. The controller then assigns the facade result to response. An exception still leaves response false. In the service, the stored procedure gets the real IdCFDSerie and Folio. A test should check that a saved link returns true, that the stored row has the given serie and folio, and that a failure returns false.